When an activity change swaps a sale quote line between its item and time-billing forms, the replacement line is built as the generic line-base type. It should be typed to its concrete business interface, so the line classes state which business object they wrap and the compiler checks that match.

Today the activity setter in UISaleQuoteTimeBillingLine handles a negative id by building a replacement item line. It calls BuildUIObject<ISaleQuoteLineBase, UISaleQuoteItemLine>. The first type argument is the broad base interface, even though GetNewItemLine returns an item line. The concrete line classes do not say which business interface they wrap, so that base type is the only thing they have in common to build against. The same thing happens in the item line going the other way, in the sale event lines, and in the generated employee payment template expense line.

My plan is to have each concrete UI line also implement IUIObject<T> for its specific business interface. For this class that is ISaleQuoteTimeBillingLine. Each call site then passes that interface to BuildUIObject. Probably BuildUIObject constrains the UI type to IUIObject<TBusiness>, so the declarations and the calls have to change together. If the constraint lives elsewhere, that still needs a look.

I would not cast after building. Casting hides mismatches that the compiler could otherwise catch.

A test should check that switching the activity id from positive to negative and back replaces the line at the same index. The new line should wrap a business object of the correct concrete type.